The NativeInputManager wrapper does not build. ItemContainer's DispatchEvent takes a NativeInputManager.InputEvent parameter, but no such nested type exists. ItemContainer's member bodies also refer to native field and method pointers that the class never declares. The outer class has no way to resolve its own native class, and it cannot wrap an existing native instance. I want NativeInputManager and ItemContainer to compile and to resolve their native classes when first used. Callers should be able to wrap existing native pointers for the manager and its events, so the project's other Rewired wrappers can use ItemContainer.

ItemContainer's members already carry interop bodies. DispatchEvent is one example: it is marked with caller count and cached scan attributes and takes a global::NativeInputManager.InputEvent. None of these bodies can compile yet, for two reasons. The parameter type is not defined anywhere. The pointer fields the bodies pass to the runtime are not declared either: one field info for dtcamwdVJwgTbbSotFQGTTLqtrHGA, the parameterless constructor, an Int32 getter, two dispatch overloads, an enumerable query, an Int32 lookup, and a private Void(Int32, Int32) helper. The outer NativeInputManager derives from Rewired.PlatformInputManager but has no static constructor, so nothing stores its class pointer in Il2CppClassPointerStore. That store is what the nested event type needs.

I'll follow the pattern used by the other Rewired wrappers being added. Each gets a static constructor that calls IL2CPP.GetIl2CppClass on Rewired_Core.dll and then il2cpp_runtime_class_init, plus a constructor that takes an IntPtr and only wraps the native object. For NativeInputManager the namespace is empty and the class name is "NativeInputManager". I'm adding only the IntPtr constructor and no managed-side creation path. The manager is presumably created by Rewired itself, and nothing here needs to construct one.

InputEvent is nested in NativeInputManager, so I resolve it with GetIl2CppNestedType against the outer class pointer, not with GetIl2CppClass. That is why the outer static constructor has to exist. Reading Il2CppClassPointerStore<NativeInputManager> from InputEvent's static constructor triggers the outer type's initializer first, so the parent pointer is set before the lookup. The nested name I pass is oVUyOLUvUEGkvZsIaWwEHqTEUPNh. That is the parameter type the dispatch method pointers carry in their names. I'll leave a short comment saying so, because the managed name InputEvent does not match it. InputEvent derives from Il2CppSystem.Object, gets only a pointer-wrapping constructor, and exposes no members. DispatchEvent just passes it through.

For ItemContainer I'm declaring the eight pointers as private static readonly IntPtr, with names that keep the signature suffixes so the bodies resolve unchanged. One concern: a readonly pointer that is never assigned stays zero, and a zero method pointer handed to il2cpp_runtime_invoke does not name a method. GenericMethodPointers had exactly this problem and now binds the pointers its members call in a static constructor. I still need to check whether ItemContainer has, or needs, a static constructor that fills these in. If not, I'll add one that binds by name and signature in the same way.

Other code may now depend on these types. The other parts of this work add base wrappers such as CodeHelper, ControllerStatusChangedEventArgs and the custom platform controller source. Anything that refers to ItemContainer or InputEvent should compile once these exist, but I should grep for other uses of NativeInputManager's nested types to make sure no other missing member turns up.

A test should check three things. Touching NativeInputManager must produce a non-zero class pointer. Touching InputEvent must produce a non-zero nested class pointer, whose parent is the NativeInputManager class. Wrapping a native pointer through either IntPtr constructor must return the same pointer and must not run any native constructor. If the ItemContainer pointers get bound, the test should also assert that each one is non-zero before anything invokes it.